When a dialogue line queues a room change and then a time skip (`room Park` followed by `passTime`), both run at the next line start. The time skip starts its own reload of the current room while the first load is still running, so the two fades and loads collide. The time should pass with the pending room load, in one clean fade, ending in the new room and unpaused.

Today `WorldManager.ProgressTime` wires up its fade callbacks and then always calls `RoomManager.LoadRoom(room ?? RoomManager.CurrentRoomName)`. Queued commands run at "LineStarted" or at the dialogue's end. So when `room Park` has already begun loading, `passTime` fires a second load. It targets whatever `CurrentRoomName` is at that moment, which is probably still the old room. That is how the events get out of order and how the game can be left paused or in the wrong room.

The fix I want is to skip the extra `LoadRoom` when `RoomManager.IsRoomBeingLoaded` is true. The already-registered fade and time callbacks then ride on the load in progress. Cancelling or chaining a second load would be more fragile. The doc comment should say that time passes with a load already underway.

The test queues both commands with `InstantComplete` off, dispatches "LineStarted", and runs the host. It should pin the exact event order: UIOff, FadeOutDone, PreTimePassed, FadeInDone, TimePassed. It should also check that the room ends as Park at Afternoon, that no load is left pending, and that the game is not paused. While here, I'm also extending the node-placement test with a repeat `place ZZ node=Center pose=happy replace=false`. Its existing assertions should still hold: MK is found on the Center node.